Opening the device view for a device type whose IODD has no ProcessDataCollection fails. The view should open normally for such types, without a process data tab but with the parameter tab, since valid IODDs may define no process data at all.

Today ucDevice.open sets D.ActivePDIndex from GetActivePDIndex() as soon as the device has a DeviceType. It does this before it checks whether DeviceType.ProfileBody.DeviceFunction.ProcessDataCollection exists. GetActivePDIndex probably walks that collection, so a type without process data probably breaks there before the rest of the view gets built. The process data part is already guarded by the IsNothing check on ProcessDataCollection. The index only matters for ucST_PD, so the cleanest fix is to compute it inside that guard, right before ucST_PD.open. I don't want to make GetActivePDIndex tolerate a missing collection and return some dummy index.

ActivePDIndex then stays at whatever it was for a type without process data. I still need to check whether anything else reads it in that case. The test should build a TS100 IODD with the ProcessDataCollection cut out, import it, and open a ucDevice on it. It should then assert that TPProcessData is absent and TPParameter is present.